When the thread culture uses a comma as the decimal separator (Swedish, for example), measured values that are shown with fixed decimals come out with a comma. They should always use a dot, as other value text already does, so the display and any parsing stay the same in every locale.

The number formatting helper first runs the current-culture text of the double through doubleRegex and swaps any comma for a dot. When fixedDecimals is set, that result is thrown away and replaced with v.ToString("0.###…"), which has no culture given. Under a culture like sv-SE that produces "57,74" rather than "57.74", so the normalization is lost exactly where fixed decimals apply. The smallest fix is to pass CultureInfo.InvariantCulture to that ToString call. Wrapping it in another comma replace would also work, but I'd rather not lean on string fixes for a format call. Trailing zeros are still dropped by the "#" digits. I'll update the comment to say the result has a dot in every culture. The space stripping afterwards still runs.

For the test, I want a measured value that I'd expect to pass through this path. U1 on the LQT60-1136-A20 template, updated with 100000, should read "57.74". The test sets the thread culture to sv-SE and restores it in a finally block so that other tests are not affected.